The reward upgrade entry on the slide-to-start panel shows the speed upgrade's title, so players see a "speed" label next to the reward percentage and reward upgrade price. The reward entry should display its own localized reward title so the upgrade is labeled correctly.

In the branch that fills in the reward upgrade, the code uses saveInfo.rewardLv for the level, SaveStatic.GetReward() for the percentage detail, and GetLevelUpCoin(saveInfo.rewardLv) for the price and interactable check. Everything there is about reward, except that infoTitle is looked up with the "SlideToStartPanel_Spd" key. That is probably a copy-paste slip from the speed branch, and it is why the reward card shows the speed title.

The fix is to look up a "SlideToStartPanel_Reward" key instead. I am not hardcoding a string because that would skip localization. I still need to check that this key exists in every localization table. If it is missing, GetStr probably returns an empty string or the key itself rather than a real title. Nothing else in this branch needs changing. A test should select the reward upgrade and assert that the displayed title matches the localized reward string, not the speed string.